In the network battle tests, each player gets a data folder placed loose in the temp directory. The game server reads the players that sit beside a player's folder, so it can see players left over from other or earlier test runs. Each test run's players should be grouped so the server sees only that run's players.

Right now Boot, when no folder is given, builds the data folder as "wizard-netbattle-" plus the viewer id plus a GUID, directly under Path.GetTempPath(). Every player from every run lands side by side in temp. Because the game server scans the players next to a given player's folder, a test can pick up stale players from a crashed earlier run or from a parallel run. That makes results depend on what the temp directory already holds.

I want one parent folder per test process. The process id alone can be reused, so I pair it with the process StartTime ticks. That stays stable for every Boot in the same run and differs between runs. Inside it, each player keeps the viewer id plus a GUID, so two players in one run still never collide. When _folder is passed in, it is still used as is. A test should boot two players in one run and check that each sees the other and no players from other runs.